In the Musterdorf app's street-push page, picking a street that has no house numbers (for example Mühlweg) should not fail. After the choice, the page should open with only the header and the street-selection button. Nothing should break, and no empty house-number section should appear.

The existing street-push test covers registration with a street. It checks that "set registertag" carries the number and the tokenchanged flag. It never covers a street that has no house numbers. That path probably uses different branching when the page is rebuilt after selection, where an empty number list could throw or leave stray controls. I want a regression check, so I extend the same test with a second run from Musterdorf. The run opens the menu, goes into Straßen-Push, types Mühl into searchInList, taps Mühlweg, returns to the header and takes a screen dump.

The test should pin down two things. First, no "Exception" appears anywhere in the output. Second, the last screen has lblStrassenPushHeader followed directly by the [lblStrasseWaehlen] button on the next line. That ordering shows that no house-number picker or other element sits between them.